On the order inventory page, changing a header filter or sort keeps the current page index. A narrower filter can leave that index past the new last page, so the grid shows nothing. A failing or cancelled query can also leave the page stuck loading. After a filter or sort change the grid should start at the first page, and a failed query should show an empty result that is logged.

Today the filter set's ExecuteQueryAsync stores OrderBy and Filters and calls ReloadPageAsync() with no argument, so the current page index is kept. If the new filters match fewer rows, that index can point beyond the last page. I intend to call ReloadPageAsync(true). My reading is that the flag resets to page 1, but I need to check the parameter's meaning in ReloadPageAsync before I rely on it. I also need to update the comment that says the index is kept. Plain page changes must still keep their index.

The second problem is the await on _queryBase.GetOrderInventoryPageAsync. If it throws, the code after it never runs: Page.TotalRows, TotalResultString and the later clearing of the loading state. A try/catch right around the call fixes this. It logs the exception through LogManager and falls back to a total of 0 with null data, the same as what the query returns when it ignores errors. That way the loading state is still cleared. The order info list needs the same two fixes. Tests should check that a filter change on a later page reloads page 1, and that a throwing query leaves TotalRows at 0 and the loading state cleared.